Several launcher screens repeat the same font-swap logic on every layout pass, and the copies have drifted apart. The JOGAR button's copy disposes the old font even when it is the form's inherited font. Every screen should swap fonts one consistent way that never disposes a font the form still owns.

Each layout pass builds a fresh Font scaled by u. In this card it is Segoe UI Semibold at 14u for primario and secundario. The pass compares it with the control's current font: if they are equal, it disposes the new one; otherwise it assigns it and disposes the old one, unless the old one is the form's own Font. The same three lines appear for the tabs and the close button on another screen. On the main window, jogar's copy disposes velha unconditionally. If jogar still inherits the form's font, that probably disposes a font the form keeps using. I'll move the rule into a static helper next to Tipo.F. It takes the new font, the inherited font and a params list of controls, and I'll replace all four call sites with it.

The helper reads the old font only from the first control, so it assumes every control in one call shares a font. That holds here because each group is always assigned together. Equality uses Font.Equals, while the inherited check uses reference inequality, the same as the existing copies. A test should pin down three things: a repeated pass at the same scale leaves the font object unchanged and disposes the duplicate; an inherited font survives a replacement; and a previously assigned, non-inherited font is disposed once.